The plot's internal switch for bitmap mode is named AutoScaleSwitch. The public Axes.BitmapMode property and the ToggleBitmapMode action already call the feature bitmap mode. The switch does not scale anything automatically. It snaps coordinates to the grid, draws the image at its own pixel size, and blocks zoom and selection. Readers keep confusing it with real auto-scaling. Please give it a name that matches what it does, with no change in behaviour.

Today the field AutoScaleSwitch does several things. In bitmap mode, the x and y conversions round values to multiples of lastX and lastY. The cursor code snaps to the same grid. ZoomOut returns false and does not restore the scale history. Mouse zoom and selection refuse to start. The bitmap renderer draws the image at its own pixel size. Meanwhile the public Axes.BitmapMode getter returns this field, and ActionType.ToggleBitmapMode toggles it. So the private name disagrees with the public one, and "auto scale" suggests fitting axes to the data, which it never does. The fix is a plain rename to BitmapModeSwitch. Adding a wrapper property would keep the misleading name alive, and the public API is already named correctly. I'll also update the ZoomOut doc comment that mentions the switch.

The rename has to reach every use: the field declaration, the constructor's ToggleSwitch setup, the SetSwitchState branch that refreshes, the zoom and selection guards, the cursor snapping sites, the bitmap rendering checks and the Axes getter. Some comments still say "auto scaling" or "Auto-scale". Those probably deserve a later pass. Behaviour must not change. A test should check that turning on Axes.BitmapMode still snaps converted values (0.5 grid: 3.7 gives 3.5). It should also check that ZoomOut(true) returns false, and that mouse zoom and selection refuse to begin while bitmap mode is on.